The sample handlers in the Vista dialogs demo use local variable names that don't match what they hold. The information TaskDialog handler reuses the name of the expanded-dialog example. The marquee control carries a prefix from the style used elsewhere for other controls. The open-file handler's dialog name suggests a different dialog type. Since this code is meant to be read and copied as an example, misleading names make it harder to follow. Please rename these locals so each one plainly reflects the object it refers to. Behavior should stay exactly the same.

The information dialog handler builds a TaskDialog, sets Caption, Content, StandardButtons (Ok and Cancel) and MainIcon (Information), then calls Show. Its local is named eTD, which is the name the expanded-dialog example uses, as the handler's own comment about the "same pattern" suggests. Someone reading the two side by side could easily think they touch the same object. In the progress/marquee handler, the TaskDialogMarquee local is hMarquee. That "h" prefix is unclear, and the comment says a marquee has no value or range, so the name is noise. In btnVistaOpen_Click the CommonOpenFileDialog is named ieOFD, which doesn't match its type at all.

I'm renaming purely for readability. eTD becomes iTD for "information", following the existing letter-plus-TD convention rather than inventing a new scheme. hMarquee becomes just marquee, which also matches its Name string "marquee". ieOFD becomes cOFD, for "common", mirroring the type name. I could restructure these handlers, for example by sharing a helper between the expanded and information dialogs. But that would change the example's teaching shape, and the request is only about naming.

All of these are method-local, so every use sits inside the same method body. I need to catch each reference: the property assignments, the Controls.Add and Filters.Add calls, and the Show and ShowDialog calls. Any miss is a compile error, not a silent change. The marquee's Name property stays "marquee" and the filter arguments stay the same, so runtime behavior doesn't change. A test isn't really meaningful beyond confirming the project builds and each button still shows its dialog with the same caption, content, buttons, icon and filter. I should also check quickly that no comments in these handlers refer to the old names.